In SetInterfaceForm, the XML summary that describes the dialog sits inside the class body above the cc field, so it documents that field and not the form. Separately, the wait loop in the connection routine uses a flag named as if it counted retries, but it actually records whether a reply arrived. Both mislead readers and should be corrected without changing behaviour.

The summary text for the settings dialog covers applying language, temperature unit and decimal separator and opening the LAN or serial link through CommunicationInterfaceC. That clearly describes SetInterfaceForm, yet it is attached to the private CommandClass field. Tooling would show it on the wrong member, and the class itself has no documentation. I'm moving the same text, unchanged, directly above the class declaration.

In the polling method, the local bool retryFlag is set to true in the branch that handles a successful response. It is set to false in the other branch, which also resets waitCount. After the inner loop, a true value causes an exit from the outer while loop and a reset of retryCount. So the flag means "a reply was received", and naming it retry invites someone to invert the logic by mistake. I'm renaming it receiveFlag at the declaration, both assignments inside the loop, the check, and the reset. I'm keeping the separate retryCount as it is, since it does count. Nothing else references this local, so no other code changes. This is a pure rename and comment move, so behaviour should be identical. Existing connection tests, or a manual connect over LAN and serial, should show the same success and retry paths.